When no example settings template can be loaded, the launcher builds its fallback settings payload with a hardcoded schema version of 2. That number can drift from the version the settings migration logic treats as current. Default settings should always carry the current schema version, so freshly generated files are not treated as outdated or mismatched.

When TryLoadExampleTemplate returns nothing, the launcher falls back to a built-in JsonObject. That object sets "schemaVersion" to the literal 2, next to defaults such as appId, isWidescreen16By9 and controllerDpadMode. The settings migrator already has its own idea of which schema version is current. If that version moves past 2, every fresh fallback file would claim an old version and probably be sent back through migration, or flagged as stale. The simplest fix is to read SettingsMigrator.CurrentSchemaVersion from the HMBackToNatureRecomp.Launcher.Settings namespace, so there is one source of truth. That means adding a using for the namespace here.

I am not bumping the literal by hand, because it would just drift again later. The example template path is a separate concern. It still needs a look to see whether the template's own schemaVersion matches the current one. The other fallback defaults stay as they are. A test should pin down that when no template exists, the generated payload's schemaVersion equals SettingsMigrator.CurrentSchemaVersion. Ideally it should also check that running migration on that payload changes nothing.